The shop manager's file-removal code builds wrong disk paths for app-relative URLs such as "~/Files/a.pdf": the leading "~/" lands inside the path. It also still depends on the DynSql namespace. Referenced files should resolve to correct paths under the application folder.

When a URL starts with "~/" and _AppPath is set, the mapping method appends the whole URL to _AppPath after replacing "/" with "\". That keeps the "~" in the result, so a URL like "~/Files/12/a.pdf" maps to something like the app path plus "~\Files\12\a.pdf", which is never a real file. Dropping the first two characters before swapping the slashes fixes this. The result then depends on _AppPath ending in a separator, which I should still check. The sibling file-removal class has the same mapping bug, so I fix it the same way there.

The reference list comes from holder.AllUrlReferences. I want to read holder.ISObject.UrlReferences instead, probably so this file no longer needs the DynSql using. I should check that ISObject is never null when holder is not. A test should pin down that "~/x/y.pdf" maps to the app path plus "x\y.pdf".